Several tests build a small photo folder the same way, by hand: each one combines "photos" under the test directory and then writes a.jpg, b.jpg, c.jpg and so on, one solid colour each. That boilerplate is copied into many tests and is easy to get slightly wrong. I want one shared test helper that writes these photos, so each test states only its colours.

Today JobTests has a private WritePhotos that writes three fixed dark colours into dir/photos. Job07 and four RuleTests tests repeat the same pattern inline: Path.Combine(h.Dir, "photos"), then one FormHost.WritePhoto call per letter. They differ only in how many photos they write (one, two or three) and which colours. I put the helper on FormHost, which already owns WritePhoto and WritePicture. It takes the directory and a ParamArray of colours, writes letter-named JPEGs starting at a.jpg, and returns the folder. I could have grown the JobTests private function instead, but it is Private Shared and the RuleTests copies need it too. A ParamArray covers the one-, two- and three-photo cases without overloads.

File names must stay a.jpg, b.jpg, … in colour order. At least one test writes thumb_cache/a.jpg.rgb, and Job07 depends on which colour sits in which file when it checks brightness order. Building the letter from AscW("a"c) + i keeps that mapping. It only makes sense up to 26 colours, far above what any test uses. WritePhoto keeps its default 40×30 size. The private JobTests WritePhotos stays, now as a one-line call that passes DarkRed, DarkGreen and DarkBlue. The existing tests are the check: they should pass unchanged, which pins the naming and the folder location.